The material list in the paper details only shows the materials that the currently shown design comes in. When the user switches design, materials vanish and reappear and the whole list is replaced, so the view resets and the user cannot see which other materials the paper is offered in. The list should instead always show every material of the paper, once each, in a stable order. It should mark the material currently shown, and mark which materials the current design is available in, so unavailable ones can be shown as such rather than hidden.

Today `SyncMaterials` filters `_labelInfos` down to those whose `DesignOf` equals the shown `Design`, takes their distinct `Material` strings and assigns a fresh `List<string>` to `Materials`. Each sync therefore swaps the list instance and drops any material the design lacks. `Material` is just the shown label info's material string, and its setter calls `Find(Design, value)`. Bare strings cannot carry "this one is shown" or "this one is usable with the design". A view bound to them has to work that out on its own, and the replaced list throws away whatever state it held.

I want each entry to be a small object with a `Name`, plus `Selected` and `Valid` flags. `Materials` becomes a get-only list that is filled in place. `SyncMaterials` adds any paper material not yet listed, in the order first met in `_labelInfos`, and then resets the two flags on every entry. `Selected` is true for the displayed label info's material. `Valid` is true when some label info in that material has the shown design. Keeping existing items means bindings keep the same instances. That also means an entry stays listed even if no label info uses it any more, so whether `_labelInfos` can change after construction needs a look. With no label info displayed, nothing is selected and the `Material` getter returns null. The `Material` getter now looks the wrapper up by name, so it also returns null until a sync has filled the list. The setter passes `value?.Name` to `Find`. `Design`'s setter can no longer use `Material` as a string, so it reads `_displayedLabelInfo?.Material` directly.

Views and converters that bind `Materials` or `Material` as strings need to move to `Name` and use the flags. A test should check several things: first-met order with no duplicates, and the flags after a design switch. It should check that the same instances survive repeated syncs. It should also check that changing `Design` keeps the current material when that combination exists.